After the daily spin reward is collected, no further login popup appears, even though a daily-ad popup should follow it. Its button should play a rewarded ad. Without that follow-up, players never get the offer to watch an ad on login, and that reward path goes missing.

The test in DroneAndRewardTests currently confirms that once the spin's reward button is clicked and a second passes, no UIPopupLoginReward is left open. That encodes the behaviour I want to change. The login flow should chain a second UIPopupLoginReward, the daily-ad one, right after the spin. Whatever sequences the login popups probably stops after the spin, and that still needs a look. I'll have it open the ad popup next instead of adding a separate mechanism, because both popups already share the same type and button handler.

The test should find a UIPopupLoginReward that is not the spin instance, then click its button and run a few frames. It should then assert that npcInfoStatistics.playerState in StatisticsDataManager has become WatchedVideoAD. That pins down that the ad actually plays, not just that the popup exists. The check that the spin is not offered again later the same day stays in place.